The page URL helpers build the query string from the parsed request URL rather than from what the client actually requested, so the URLs we rebuild may not match the originals. Also, reading a multi-value app setting that is absent from the configuration file should give an empty list.

Today Page_FullQueryString returns Page plus Request.Url.Query, and Page_FullQueryStringAndPath returns Request.Url.PathAndQuery. Both go through the Uri object, which is the parsed form of the request URL. That form is not necessarily the raw request line, so a URL rebuilt from it can differ from the one the browser sent. I'll build both from Request.RawUrl instead. For the path form I return RawUrl as it is. For the query form I keep our own Page value and append everything from the first '?' onward. When there is no '?', I return Page alone. A null Request still gives "".

In AppSettings2, indexing config[key, 0] for a key that isn't there probably fails or yields null. So I first check config[key] and return an empty array when it is null, and Dispose still runs.

Tests should cover a query present, a query absent, no request, and a missing setting key.